Across the Renraro.Model classes, many methods store a result in a Hungarian-prefixed temporary such as vn_Returned, vb_Returned or vo_Returned and then return it on the next line. The extra locals add noise without adding meaning. Return the expressions directly, with behaviour unchanged.

In this comparer's GetHashCode, the hash is built with HashUtil.GetHashCodeForIEnumerable over a list of Id, IsActive, Abbreviation, Name and SupplierIdentifierItemId. It is assigned to vn_Returned and then returned. The local adds nothing, and the same pattern repeats in the Organization and OrganizationUser factories and in the category and language comparers. So I am removing it everywhere as one consistent cleanup. I am not introducing some other naming convention for the temporaries.

The hashed fields and their order stay exactly as they are. The comment explaining that the logo is left out of the hash stays too, since it still describes the method. I only re-indent the list so it aligns under the new return. A good test is that equal organizations still produce equal hashes, and that the hash value matches the one computed before this cleanup for the same inputs. Other files that still use these prefixed temporaries probably need the same treatment.